Two start-up paths of the app have no test coverage. The first is a member whose saved token the server no longer recognises. That member should end up on the login landing with a notice that their user info is no longer valid. The second is a server reporting a newer app version. The user should get an "out of date" alert, be sent to the Play Store, and then see start-up continue.

The test class already drives an AppSession. It signs in, taps and answers alerts, waits, resumes, and restarts, and it checks the rendered screen text. Nothing yet covers the token-rejected path or the forced-update path. For the token case, the simplest realistic setup is to sign in, then start a fresh TorlaZaApi.ApiServer. That server knows nothing of the session. I point TORLAZA_API at it and call Restart, so the stored token is actually unknown to the server rather than faked. The screen should start with "== Page_0_1_1" and contain "用戶資訊失效". One caveat is that setting an environment variable leaks into later tests. That probably still needs a look, or AppSession may already reset it.

For the version case, the server's version lives deep inside the fake API. It sits in an appVersion field on a settings object, reached through the private _backend and _set fields. No public setter is known, so I use reflection in the AppSession configuration callback and set it to "1.1" before the app starts. Tapping "略過" should raise the "版本過期" alert. Confirming it should show the Google Play launch message. After waiting, a market VIEW intent should be behind the app. After resuming, start-up should continue about five seconds after the alert and land on Page_0_1_1. The test pins down both the intent URI and that the app does not stall after the store detour.